In this Remilia normal attack, the four blue fire bullets in each volley always travel at speed 4, no matter the difficulty. The difficulty-dependent speed setting is already defined for this attack, but it only ends up affecting volley spacing, so raising the difficulty doesn't make these bullets any faster. The bullets should move at the difficulty-dependent speed, so harder settings produce faster shots and easier ones slower shots. That matches the intent of having a per-difficulty speed and makes the attack scale the way players expect.

Inside the firing loop, each pass creates four FIRE shots in BLUE from the enemy's position. They go out at angle, angle + 90, angle + 180 and angle + 270, and then the loop yields Dif_Span. All four CreateShot01 calls pass a literal 4 as the speed, and a comment admits that Dif_Speed doesn't reach the bullets. Dif_Speed exists and presumably varies with difficulty. The hardcoded value is the only reason difficulty has no effect on bullet speed here.

The smallest fix is to pass Dif_Speed in place of 4 in all four calls. Every other argument stays as it is: shot type, color, origin, angle offsets, the zeros, null, SDType.ABSOLUTE and the boolean flags. The outdated comment has to be replaced, since it describes the behaviour I'm removing. I'm not adding a new speed table or scaling factor, because Dif_Speed already carries the per-difficulty value. I also leave volley timing alone; it stays on Dif_Span.

A few things I still need to check. I should confirm how Dif_Speed is assigned for each difficulty and that its type fits the speed parameter of CreateShot01. I should also make sure it gets set before this coroutine reaches the loop, since an unset value of zero would produce bullets that don't move. If one difficulty's value was picked to match the old 4, that difficulty plays the same as before. The others will change feel, so the spawn rate may need a look afterwards. A test should check that, for each difficulty, every bullet in a volley gets the Dif_Speed value for that difficulty. It should also confirm that the four directions and the Dif_Span wait between volleys are unchanged.